The boot test for the background service proves too little. After a boot broadcast it only checks that the newest public message gets polled. It never shows that the service, with no screen open, picks up the stored profile's paid access and brings new answers to followed questions into a notification. It also does not check that the last-seen message id is written back to storage. Separately, the followed-answers test overwrites the signed-in profile by hand with a user name that does not match the server account. The boot path needs real coverage, and that profile setup should be consistent.

The `Account` helper creates an activated server account and, when `local` is true, writes a `PersonalInfo` row with the generated user name, serial and access. The followed-answers test needs that profile to already have seen `NewestMessage`, so that no public-message notification competes with the answer notification. To get that, it calls `Account (true, "ZenvariaChat")` and then writes a second `PersonalInfo` with `UserName = "bg"`. That replaces the real generated name (`"bg" + n`) and drops `FirstName`. This works by accident, and it means the stored profile no longer matches the server account. I'd rather let `Account` take an optional last-seen message id and put it in the one profile row it writes, so the test has a single, consistent setup line.

The boot test today calls `Account (true)` with no access. It waits for `NewestMessage` to show and then checks `ZenvariaService.PInfo.LastSeenPublicMessageId`. That only proves the service polls public messages. The interesting boot case is the paid one: the service has to read the stored profile, honour its access, and fetch answers for followed questions on its own while `MainActivity.PInfo` stays null. So I'll create the account with `"ZenvariaChat"` and an answered question, "شیر مادر". After the second boot broadcast I'll wait for the notification titled "1 پیام جدید در اوماچت" and assert that its text names that question. The public message still arrives, because no last-seen id is set here.

There is an ordering concern. The answer notification and the public-message poll may finish in either order. So instead of reading `ZenvariaService.PInfo` right away, I'll wait with `Until` for its `LastSeenPublicMessageId` to equal `NewestMessage`. Then I'll assert that the persisted profile from `Stored ()` carries the same id. That is the real guarantee: the service saves its progress, and a later start won't replay the message. Checking only the in-memory field would miss a failure to persist.

The first half of the boot test stays as it is: with the legacy service flag off, nothing starts within the wait. Now that the account has access and an answered question, that negative check is stronger, because there is something the service would notify about if it wrongly started. What the tests should pin down, then, is that boot alone yields the answer notification with the right title and text. The last-seen id should end up both in the service's profile and in storage, and `MainActivity.PInfo` should stay null throughout.